Extracting an audio track leaks unmanaged memory and, when the disc's table of contents cannot be read, leaves both the drive handle and the half-written output file open. The file stays locked and the drive stays held until the process exits. A failed sector read also makes the progress report show the track as fully extracted, although only part of the audio was written. Extraction should release all native memory and handles on every path, including the failure path. After a failed read, progress should report the sectors actually read. Audio already written should still be kept with finalised headers.

The extraction routine reuses one pointer, ptrWch, as scratch space. It serves for the format header, the placeholder data-chunk header, the raw read buffer of RAW_SECTOR_SIZE times Sectors bytes, and the final data-chunk header. Each use calls Marshal.AllocHGlobal again and never frees the earlier block, so every extraction leaks several unmanaged allocations. The table-of-contents buffer, toc_ptr, is also never freed. When the table of contents cannot be read, the status check skips the whole body. The device handle is then never closed and the binary writer is never closed, so the output file stays open holding only its placeholder headers.

To fix the memory, I free ptrWch just before each new allocation and free it once more at the very end of the method, after both branches. Marshal.FreeHGlobal accepts a zero pointer, so freeing before the first reallocation is harmless even if nothing earlier in the method allocated it. Wrapping each buffer in its own variable or a try/finally would be cleaner, but it would restructure the whole method. Freeing in place keeps the existing single-pointer style. I free toc_ptr right after PtrToStructure copies it into TableOfContents, because nothing reads it after that. The branch where the table of contents is unavailable gains an else that closes m_hDevice, frees toc_ptr, and closes BW. Closing the writer should also close the underlying stream, but I still want to check how FS and BW are created to be sure the file is released.

The read loop has a quieter problem. On a failed read, the else branch sets SectorOffset to track.EndTrackHSG to stop the loop. The progress event then reports SectorOffset minus track.StartTrackHSG, so the failure looks like a complete track. I remove that jump. After GCH.Free and the progress callback, I break when status is false. The last report then carries the sectors actually read, short of SectorNumbers. SizeExtract only grows on successful reads, so the data chunk size written afterwards still matches the audio on disk. The headers are still finalised, as before.

Edge cases follow from this. A read can fail on the very first chunk, so progress reports zero and the file gets valid headers with an empty data chunk. GCH.Free must run before the break so the pinned handle is not leaked. ptrWch must not be freed while the final WCH header is still being written, which is why the last free sits after both branches. The comment over the status check should say that the file is closed in that case.

A test should run an extraction where the table of contents read fails and confirm that the output file can be opened or deleted afterwards. It should also simulate a read failure midway and check two things: the last progress event reports fewer sectors than SectorNumbers, and the file's data chunk size equals the bytes written. Repeated extractions should not grow unmanaged memory.